Scheduling a clinic consultation is not real today. The user picks a date and an hour and taps "Siguiente", then "ACEPTAR", and the app shows "¡Consulta programada!". But nothing reaches the clinic, so the booking exists only on the phone. The clinic now accepts booking requests. Confirming should book the chosen day and hour for the signed-in patient at that clinic. The success screen should appear only when the clinic accepts the booking. If the hour is already taken or the request fails, the user should get a toast that says "No se pudo programar tu consulta" and no success screen.

Right now VMConsultationSchedule takes the ConsultingRoom in its constructor but discards it after setting Navigation. ExecuteCommandConfirmDate is a plain void method that hides the confirmation panel and sets IsVisibleSuccess to true. The class comment says this outright: the server offered no booking request, so the booking stayed on the device. The clinic API now has a booking endpoint, so the view model has to pass the user's choice to it.

I'll store the room in a readonly field so its id can be sent with the booking. I'll add a BookClinicConsultation operation to the interface and to Operations. It posts usuarioId, paciente, fecha and hora as form data to a new ClinicsBookingUri keyed by clinic id, in the same style as GetClinicSchedule and GetClinicAddress. ExecuteCommandConfirmDate becomes an async Task, and the command wraps it in an async lambda. The patient comes from Mclub.Session.CurrentUser: the id is usuarioId, and the name is nombre plus apPaterno, trimmed in case the surname is empty. The date is formatted as yyyy-MM-dd with the invariant culture so the device locale cannot change it. The hour is the selected Hour's string. I'll show loading around the call. Afterwards the confirmation panel hides either way, and success shows only if result.success is true. Otherwise a toast appears.

The earlier handlers should already guarantee that both selectedDate and selectedHour are set before the confirm panel is visible, but that is worth a quick check. I'm also assuming CurrentUser is non-null on this screen. The test should pre-book 09:00 for another user and confirm that booking 09:00 shows the failure toast and no "Confirmar consulta". It should then check that booking 09:20 shows success and writes a booking with clinic "1201", patient "Carlos Ruiz", the chosen day and "09:20".